When a line chart also plots a Y2 series, that series does not follow the same point filtering as the primary Y series. Points outside the Y2 axis range and points in categories the chart leaves out are still drawn. The Y2 series should drop both kinds of point, so the two axes stay consistent.

Before drawing, the chart runs completeAndParseHorData or completeAndParseVertData on lineSpaceCalculator, depending on orientation. That step is probably where out-of-range values and left-out categories are removed from the primary series. Y2 data never passes through an equivalent step, so a Y2 value above Y2AxisSettings.MaxValue is still plotted, and so is the point in a category dropped for the primary series. I plan to add a Y2 pass that runs after the orientation-specific parse, only when y2Data.Count > 0, so charts without Y2 data are untouched. I could fold Y2 handling into the existing methods, but they are split by orientation, and a separate call keeps that split intact. I still need to confirm that the new pass uses the categories the primary pass already decided to drop, and that it checks against the Y2 range, not the Y range.

For the test, I extend the existing case: X is 1, 2, 3, the primary Y maximum is 60, and the first Y series has a 70 in the middle category. I add a Y2 series of 5, 6, 70 with a Y2 maximum of 10. One category is left out, which drops either the 5 or the 6, and the 70 is above the Y2 range, so the third line should have exactly one coordinate. That pins down both filtering rules in one case.